Leaving the email alerts control always pops up a "page changes not saved" warning, even when the user has changed nothing. That is misleading and noisy. The warning should appear only when there really are unsaved changes on the page. Leaving the control should still never be blocked.

Right now EmailAlertsControl_Leave always calls OOVMessageBox.Show with the res_page_changes_not_saved text and a Yes/No warning. It stores the answer in res but never acts on it. So every time focus leaves the control, the user sees an unsaved-changes prompt, whatever the page state. The class already tracks edits in _isPageChanged, so the simplest fix is to return early from the Leave handler when that flag is false. I'm not reworking the dialog to act on the Yes/No answer, because the current behaviour is deliberately non-blocking and the doc comment says so. I'll update that comment to say the warning depends on unsaved changes.

I should check that _isPageChanged is set on every edit path and cleared after a save or apply. Otherwise the guard could hide a real warning or keep showing a stale one. A test should confirm that leaving with no changes shows no dialog, and that leaving after an edit shows it exactly once.